When the countdown view model is finalized, its two dispatcher timers keep ticking and the host window's mouse handlers stay attached, so a closed countdown keeps acting on the window. Separately, a docked position with a negative top is never treated as docked.

FinalizeViewModel only unsubscribes from SlideShowEnd. The _showTimeTimer and _showTotalTimeTimer keep running, and their Tick lambdas keep reading and moving _hostWindow. The MouseLeftButtonDown, MouseLeave and MouseEnter handlers on _hostWindow also stay hooked, which probably keeps the view model alive and fires stale logic. In finalization I will stop both timers, using null-conditional calls in case they were never created. I will also detach the three handlers when _hostWindow is not null. Stopping the timers is enough here. I am not rebuilding them, because the Tick lambdas cannot be unsubscribed by reference.

The show-time Tick enters its state branch only when _hostWindow.Top >= 0. The inner check, though, asks whether Top exactly equals the docked _dp.Y. If _dp.Y is negative, that inner check can never pass. I will widen the outer condition to also pass when Top equals _dp.Y. A test should confirm that the timers are stopped after finalization, that mouse events no longer reach the view model, and that a negative docked Y is recognised.